When a user browses for a folder in this dialog and picks one that cannot be listed (for example, access is denied or the path has gone away), the app throws and can crash. Instead, the selection should be quietly ignored, leaving the picker's current path unchanged.

Today the folder-browse handler seeds the dialog with the picker's current FilePath and, after the user confirms with OK, calls Directory.GetFiles on the chosen path only as a check. The list itself is never used. If that call fails, the exception escapes the event handler. The existing comment already says the picker's path is not updated in that case. The intent is right, but the exception is not handled, so an unreadable folder turns into an unhandled error in the UI.

I'll wrap the listing and the FilePath assignment in a try block. I'll catch UnauthorizedAccessException and IOException, which covers missing and unreachable paths via DirectoryNotFoundException. Both handlers will be empty, so a failed listing still leaves the old path in place and the comment stays accurate. I'm not catching a bare Exception, so argument errors still surface. This needs a using System directive. A test should check that a denied or missing folder leaves FilePath unchanged without throwing, and that a readable folder still updates it.